The CAN card class in the RedesCan configuration only exposes its mode and direction as typed enums. The card model and the card-number reading type are still raw integers. Code that works with a card also has no simple way to reach the objects it is tied to: its canteen, its room, its access point, the workstations of that access point, and the workstation its CAN network is attached to. Each screen or process has to look these up by hand from the stored reference IDs. We want the card to expose these typed values and related objects directly, so callers can navigate from a card without repeating the lookups.

Right now the card class hides Modo and Sentido with `new` typed wrappers that cast to and from the base integer. It already turns refSala into a Sala to get a display name, but it throws the Sala object away and keeps only the string. Modelo and LerNCartao are still plain ints on the base class. I'll add `new` properties for them that follow the same pattern as Modo, typed as CanCardTypes and TipoLeituraCartoes. Both enums are probably already defined elsewhere, but that needs a check.

For the related objects, I'll keep the existing approach of resolving by reference ID on access rather than caching, which matches the display-name getter. Refeitorio comes from Refeitorio.Select on refRefeitorio. Sala returns null when refSala is 0 or the select fails. AcessoPontos returns an AcessoPontoList holding at most the one point, and an empty list when refAcessoPonto is 0. That way list-based consumers never deal with null. PostosAcessos uses PostoList.SelectByAcessoPonto, and only when there is a point. PostosRefeitorio is the workstation the card's RedeCan is wired to, meaning the network's refPosto. It is empty when there is no network, the refPosto is 0, or the Posto select fails. I'm choosing the network's posto over anything derived from the canteen because consumption for a card is shown on the machine hosting its network. I need to confirm that SelectByAcessoPonto exists on PostoList and that RedeCan is reachable from the card. PostoList is also becoming an IComputerBaseList, so these lists can feed the computer-info code.

Alongside this, RedeCan gains a typed SerialConfig and a Cards list, and RedeCanList gets SelectByPosto, so navigation works in both directions. Tests should cover the round-trip of the enum casts, plus an empty list or null for every zero reference. Another test should check that PostosRefeitorio holds exactly one posto when the network has a valid refPosto.